When a seller is listed in TabJobs, the export job's steps run directly in SQLToDevice. If those steps finish without writing a PDA_Config row for the seller, the call waits forever and the seller stays locked. Instead, the export should end with a clear error saying the seller's configuration was not created, and the seller should be free to export again afterwards.

Today there are two ways the export runs. Either the job is started through sp_start_job, which returns at once, or, when the seller is named in TabJobs, MainMod.ExecuteJobSteps runs the steps inline. A non-empty result from ExecuteJobSteps already returns as an error after MainMod.LockVendedor(..., true). With an empty result, though, control falls into the polling loop. That loop waits every 2000 ms with no upper bound until a pda_config row appears for the seller. In the inline case every step has already finished, so if no row exists after them, none ever will, and the call hangs. I keep the open-ended wait for the sp_start_job path, because there the caller cannot tell when the job ends.

My plan is to move r_err out of its inner block so the loop can see it. It stays null unless the steps ran here. Inside the loop, the count check still comes first, so a row written by the steps is still found and the export carries on. Only when the count is zero and r_err is non-null do I return the new message. On that path I call LockVendedor the same way the existing error path does, then close and dispose conn, sqLiteconn and myCommand. A test should add a TabJobs row for a seller and give it steps that delete its PDA_Config. It should check that the call returns this message in bounded time, and that a second identical call gets the same result rather than being refused.